The debug window's once-per-second timer keeps firing after the window is closed. Ticks can also overlap when a pass takes longer than a second, so two passes may run the process/UDP port detection at the same time. Separately, the port-gap scan never tests the last port in the ignored-ports list, so a gap right before the final entry goes unnoticed. The timer should stop when the form closes, only one detection pass should run at a time, and the scan should cover the whole list.

Today frmDebug_Load hooks OnTimedEvent to the System.Timers.Timer, sets a one-second interval and enables it. Elapsed is raised on a pool thread every interval whether or not the previous handler has returned. frmDebug_FormClosing only clears IsFormDisplayed, so after closing the timer keeps ticking and relies on that flag to do nothing. I want the close to actually end the timer, so I'll dispose _timer in FormClosing. The sibling form with the same handler gets the same one-line dispose, so both stay consistent.

For the overlap, I could set AutoReset to false and re-arm at the end of each pass. But that changes the tick pattern and needs care around exceptions. I prefer a small wrapper, OnTimedEventUnlessBusy, that calls Monitor.TryEnter on _timer and returns at once if another pass holds it. Otherwise it runs OnTimedEvent and releases the lock in a finally block. A tick that lands during a slow pass is simply dropped rather than queued, which fits a status display. Locking on _timer is acceptable here because the timer is private to the form. A tick already in flight when the form closes can still finish after Dispose, and the existing IsFormDisplayed check is what still guards that case.

The gap scan loops `for (int i = 1; i < PortsToIgnored.Count - 1; i++)`, which stops one short, so the last element is never compared with its predecessor. The intent is clearly every adjacent pair, so the bound becomes `i < PortsToIgnored.Count`. I'll update the comment, which describes the skip as if it were intended. A test should pin down that a gap right before the last entry is now detected. It should also confirm that [50000, 50001, 50005, 50006] still yields only 50005, and that a two-element list with a gap is handled.